Three behaviours go wrong today. A table laid out with a centred pivot and a full last row sits off-centre, because it allows for an extra, empty row. One script throwing during a frame should be logged as an error without stopping other scripts from updating that frame. A fade that is requested again on every frame while the mouse is held should keep progressing, not stall. All three should work and be pinned by tests.

In TableLayout the row count is Items.Count / cols + 1. The comment beside it admits that 6 items in 3 columns give 3 rows, with the last left empty. When centerPivot is on, that phantom row shifts everything vertically, so the grid is not centred on the rows that are actually filled. Counting with a ceiling, (Items.Count + cols - 1) / cols, gives 2 rows for that case and still counts a partly filled last row. The existing cols fallback of 1 when columns is not positive protects the division. My test uses 6 items in 3 columns with both paddings at 1, and expects item0 at (-1, 0.5, 0) and item5 at (1, -0.5, 0).

The other two behaviours probably sit in the frame loop and in TweenFader, and I still need to look at both. For exceptions, a CsigaRotate on its own throws a NullReferenceException. The test checks that exactly one more line starting with "Error: System.NullReferenceException" lands in Debug.log, and that a rotateObject at speed 90 on a second object still turns it to 1.8 degrees in that same frame. For the fader, the click is held for 50 frames. Re-requesting the fade every frame must not reset it, so alpha should end above 0.3.